The WebApi photo-upload test looks for the saved photo under a "ComponentPhotos" folder beside the test binaries. The API now stores photos in the folder set by the ComponentPhotoFolder app setting, so the test checks the wrong place. It should read the file from the configured folder.

The test posts a PNG as base64 along with a note. It then builds the expected file path by joining AppDomain.CurrentDomain.BaseDirectory, "ComponentPhotos" and the returned FileName, and compares the bytes on disk with the original PNG. The storage location is meant to come from configuration, the ComponentPhotoFolder app setting, and not from a folder next to the binaries. When the two differ, File.ReadAllBytes fails or reads a stale file.

I will build the path from ConfigurationManager.AppSettings["ComponentPhotoFolder"] so the test follows whatever the test config sets. That is better than keeping the hard-coded folder name, which breaks whenever the configured path changes. The test app.config probably needs that key. If it is missing, Path.Combine gets null and throws, which at least fails clearly. The other assertions stay as they are: the WA-100_L001_ filename prefix, the exact byte match and a nonzero DocumentId.